The personal-mix start path in the radio model copies the playlist provider into a second local variable for no reason, which makes the code harder to follow. The redundant alias should go, and behaviour must not change: same provider, same analytics calls, same return value.

Right now, after `BuildPlaylistProviderAsync` returns `playlistProvider`, the method assigns it to `providerCollection`. It then uses that second name both for `StartAsync` and for the follow-up `LogRadioUsage` call. The second name adds nothing. It is the same reference, and its name suggests a collection when it is a single `IPlaylistProvider`. The same pattern of pointless locals, or misleading ones like `rootProperty`, is being cleaned up elsewhere in the codebase, so I am doing this one as part of that.

I will pass `playlistProvider` straight to both calls and drop the alias. Since only a reference is renamed, the seed collection, the `source` argument, the `if (result)` branch and the return value all stay as they are. The existing comment still holds: `MixChosenToPlay` is logged twice on success. That logging is a separate question, and I am leaving it for its own look rather than mixing it into a rename.

No new test logic is needed. Any existing test that checks which provider reaches `StartAsync` and what `LogRadioUsage` receives should pass unchanged.